In EntryGridForm, the arrays that hold the per-row controls have names that say nothing about what they are for. The text column is called textBox_bool, the variable column is textBox_none, the "..." button is button_bool, the five value boxes are textBox_table_buffer, and their header labels are labelNone. The names don't match the column headers ("Tekst", "Zmienna", "Wartość") or the settings fields they load from and save to. That makes the dialog hard to read and easy to wire up wrongly. Please give these fields names that match their meaning. Behaviour, layout and saved settings must stay exactly as they are.

Right now the constructor builds ten rows. Each row has a text box with MaxLength 30, a 230-wide variable box next to it, a "..." button whose Tag is the row index and whose Click runs LayoutDlg, and five value boxes with MaxLength 15. Above the columns sit the "Tekst" and "Zmienna" labels and five "Wartość n" labels. After that the constructor loads from Ustawienia: msText goes into textBox_bool, msVariable into textBox_none, and msValue[i * 5 + j] into textBox_table_buffer[i][j]. LayoutDlg enables a row when its index is below numer_param.Value, and the save path copies everything back before calling XmlFileStorage.SaveDefault.

The only problem is naming. The fields look like leftovers from some unrelated scheme, and it's unclear what they meant. "bool" and "none" have nothing to do with free text and variable names, and "table_buffer" hides the fact that these are the value cells. Anyone reading the load and save loops has to map the fields to msText, msVariable and msValue by hand. I'll rename along those lines: textBox_text, textBox_variable, textBox_value, and labelValue for the value headers. The button becomes button_file. I'm taking that name from how the row is used, which ties it to numer_select_file. That reading is an inference, but it beats "bool".

I could go further and bundle each row into a small class holding its text box, variable box, button and value boxes. The fixed-size parallel arrays invite that. I'm not doing it here. It would change the layout code, the enable loop and the persistence loops all at once, and the reflection-based tests would need reshaping, not just renaming. A straight rename keeps the risk near zero, and the structure can be revisited separately. I'll also leave labelName and labelText alone. Their names already say what they are.

The edge cases are all about mixing names up by accident. The text and variable columns are easy to swap. The positioning chain has to stay the same: the variable box is placed from the text box's Left and Width, the button from the variable box, and the value boxes from the button. The indexing must stay i * 5 + j, the button Tag must stay i, and the LayoutDlg handler wiring must not change. The labels still take their positions from row zero. The Polish caption strings stay as they are. Field types and array sizes don't change, so nothing serialized through Ustawienia is affected.

Other code can depend on these names through reflection even though they're private. The forms test reads them by string through Harness.Get: "textBox_bool", "textBox_none", "textBox_table_buffer" and "button_bool". Those strings have to switch to the new names, otherwise the test fails at runtime instead of at compile time. I should also search the rest of the project for other string lookups of these fields, such as designer files or other tests. That still needs a look.

The existing test already covers what matters and should keep doing so under the new names. It sets numer_param to 3, fills the text, variable and fifth value cell for three rows, and clicks a row button. It then checks that a cancelled edit is not saved. It reopens the form and asserts that the texts round-trip, that rows below 3 are filled and the rest are empty, and that the button and first value box are enabled only for rows below 3. If that passes unchanged apart from the name strings, the rename is behaviour-preserving.